Several shared enums in this models file lack members that the rest of the code refers to by name, so those references do not compile. This affects the enum of module or document kinds, the task-info types, and the message or notice types. Every missing name needs to exist. Names that mean the same as an existing member should share its value. Truly new names need values that cannot collide with anything in use. No existing member's value may change, because stored and serialized numbers depend on them.

Today these enums stop at the members already declared. For TaskInfoType, the highest explicit value is Advertencia at 6. The message-type enum runs up to Validación at 35, plus a Notice alias to Info. The first enum maps a few friendly names such as Remision and Financiacion onto existing members. Code elsewhere uses further names that none of these enums defines, and that is why it fails to build. No file gives numeric values for those names, so I cannot recover intended values. I can only make them exist without disturbing anything.

I sort each missing name into one of two groups. If it is plainly a synonym of an existing member, I make it an alias. Ninguna points to Ninguno, Grave to ErrorCritico, both INFORMATIVA spellings to Info, and ConceptoCiclico to Ciclicos. That keeps equality checks working across the old and new spellings. Every other name gets the next free number above the highest in use: 7 and 8 for TaskInfoType, 36 onward for the message types, and 10 through 14 in the first enum. I still need to confirm that 9 really is that enum's ceiling. I am not reusing gaps, because a gap may match a value already stored somewhere. The README lists these assignments and has to stay in step with them.

Aliases carry caveats. A switch that names both an alias and its target gets duplicate case labels. ToString on a shared value may return either name. I should look for such switches and for any code that parses names. A test should pin that every existing member keeps its current value, that each alias equals its target, and that every newly numbered member is distinct from all other values in its enum.